The payment gateway's Core entity code refers to namespaces it no longer needs, including Workflows, MetaData, History, the Community and ValmeVan clients and a Core.Client sub-namespace. Other code names search parameter and status types under namespaces where they no longer live. The project should build cleanly against where these types actually are, without pulling in unrelated dependencies.

This file sits in AlneDex.PaymentGateway.Entities.Core and its using list still imports several namespaces: Fenlalio.CommonLibrary.Entities.Workflows, MetaData.Entities and Entities.History, plus AlneDex.Entities.Community.Client, Alnedex.ValmeVan.Client and AlneDex.PaymentGateway.Entities.Core.Client. As far as I can tell nothing here uses a type from them. I will drop them rather than restore project references just to satisfy them. The "Alnedex" casing differs from the "AlneDex.ValmeVan.Client" spelling used elsewhere, which is unclear. A directive that doesn't resolve is a compile error either way.

Removing a using can still change meaning. I need to check that no extension method the file relies on came from one of these namespaces, and that no simple type name used to bind through them. The remaining directives stay, including System.IO, System.Transactions, Caching, Exceptions and Serialization.

The same cleanup applies to the BusinessTransactions and Globalsearch files. The fully qualified search parameter, result set and PaymentNoteStatusEnum references also need to point at AlneDex.PaymentGateway.Entities.Core. The main check is a clean build. After that, a search transaction should still return a populated Output.PaymentNoteStatuss, and the default StartIdx and EndIdx on InitialSearchParameters should be unchanged.